The configuration section handlers (importedMapIds, otherConfig, etaxModules) keep the section's serialized XML in a local variable called `name`. That is misleading when reading or debugging them. The variable should be named for what it holds, consistently in all three, with behaviour unchanged.

Each handler's `Create` takes the section node, selects its own root element by XPath, and reads `OuterXml` into a string called `name`. It wraps that string's UTF-8 bytes in a `MemoryStream` and hands it to an `XmlSerializer` for the matching type. The value is the whole XML text of the section, not a name, so anyone reading the guard or the stream construction could think an element name is being deserialized. I'm renaming it to `sectionXml` in all three handlers at once so they read alike. I'm not pulling them into a shared helper, because that would change structure rather than naming.

This is only a rename, so behaviour must not move. The existing tests, if any, should still deserialize a valid section into the same object. Two oddities stay as they are here. The `!= string.Empty || != null` check is always true. A missing node makes `SelectSingleNode` return null and `OuterXml` throw, as the comment notes. Both need a separate look.